The user forms for creating a person and for entering a password cap their text boxes with hard-coded numbers, 50 for the name and 60 for the passwords. These numbers only happen to match the column sizes the database manager uses when it creates the Persons table. If the schema limits change, the forms will silently drift and allow input that no longer fits the column. The person-name limit in the database manager is also misspelled ("Persont"). The UI limits should follow the schema's single definition, under a correctly spelled name.

In the database manager, the Persons table is built with personName sized by MaxPersontNameLength (50) and personPassword sized by MaxUserPasswordLength (60). The user screens do not refer to these constants. The new-user form sets userNameItem.MaxLength to 50 and both password boxes to 60. The password entry form also sets its password box to 60. These are the same values only by coincidence of copying. Nothing ties them together, so a schema change would leave the forms accepting text the column can't hold.

I want one source of truth. The constants are already public const on DatabaseManager, so the forms can reference them directly. I'll fix the typo at the same time, renaming MaxPersontNameLength to MaxPersonNameLength. The forms are about to start using that name, and I don't want the misspelling to spread. I could add a separate UI-side constants class, but that just moves the duplication. The schema is what actually constrains the data, so the UI should read from it. The name box on the new-user form maps to the person name column, so it gets MaxPersonNameLength. It should not get MaxUserNameLength, even though that is also 50. Both password boxes and the single password box on the other form get MaxUserPasswordLength.

The rename is a breaking change for anything else that refers to the misspelled constant. I need to search the solution for MaxPersontNameLength and update every use, including the CREATE TABLE statement for Persons. Because these are compile-time constants, a missed reference fails the build rather than misbehaving at runtime. Other forms, such as person editing or client/project/task editors, probably hold similar literals and deserve a look. Existing databases are not affected, because the numeric values stay the same.

A test should check that each text box's MaxLength equals the matching DatabaseManager constant. It should also check that a freshly created database has personName and personPassword columns of those lengths. That way the UI and schema limits cannot diverge unnoticed.